The protocol setting parts editor no longer builds against the rest of the project. Its copy, paste, add and delete checks for packets and elements still use old names for the grid columns, the element frame types and the string resource IDs. Some of those names no longer match the definitions the project now uses, and the packet element limit it checks against is not defined where the editor can reach it. I want the editor to compile again and to keep behaving exactly as it does now. That covers the header-row rules, the send-packet restrictions, the packet size and element count limits, and the receive-packet limits.

This editor validates protocol grid edits. It refuses to delete a header row when the next row is another header or when no row follows. It refuses to paste a frame type 0x60 element into a packet whose header has bytePacketType 0. It refuses a second miss-check-code element in the same packet. It adds up packet data length per frame type, and it limits receive packets by the response-mode cell. Every one of these checks reads grid cells through GridKeyIndex, and the frame type switches go through FrameType and ElementType. MaxElementNum.ELEMENT_MAX bounds the element count, but nothing in reach defines it. The string ID aliases point at Mileria.GXW3.StringResource.StringID, and the file also aliases ObjectStateType and ProcessType from DataOperationController.

The fix is to move each reference onto the definitions the rest of the protocol code probably uses now. The column enum is DATA_GRID_VIEW_PROTOCOL_COL and the frame type enum is FRAME_TYPE. The mapping follows the role of each column. PROTOCOL becomes PACKET_TYPE_INSTANCE, because the packet header object lives in that cell. ELEMENT becomes PACKET_ELEMENT_INSTANCE. PACKET_TYPE, which GetRowLines uses to size a packet block, becomes SEND_RECEIVE. RESPONSE_MODE becomes COMMUNICATION_TYPE. I still need to confirm that each new member sits at the same column index the old one did, since every cast reads a raw integer index.

For frame types I want the hex-suffixed names: FIXED_DATA_0x16/0x17/0x18, LENGTH_0x20, LENGTH_0x21, NO_CONVERT_VARIABLE_0x41/0x49, RECEIVE_NO_MATCH_0x60, CONVERT_VARIABLE_0x51/0x59 and MISS_CHECK_CODE_0x30/0x31/0x34. The code suggests keeping two enums, ElementType for the miss-check tests and FrameType for the switch, even though both describe the same byteFrameType byte. One enum is better. The hex suffixes also line up directly with the ST_PARAM_SIM_DEV_COMM_PACKET_ELEMENT_TYPE_0x.. structures each case parses. Old names like TEXT_DATA hid that 0x60 is the same value the paste checks compare against as a literal. One catch is that the paste and add checks keep a local Byte variable named FrameType. With the old enum it shadowed a type name, and with FRAME_TYPE that clash is gone.

The string IDs now come from Mileria.GXW3.Resource.StringTable.Managed.GXW3StringID, and both GXW3IDMD and GXW3ID alias the same enum. I have to check that every ID this file uses through either alias exists in the merged enum. I dropped the ObjectStateType and ProcessType aliases, which the code I am editing does not use; the rest of the file still needs a look before I call them unused. The element limit goes into the class's other partial file as a private MaxElementNum enum with ELEMENT_MAX at 32. That matches the element dialogs, whose ranges run to element 32. The add check stays as written: it refuses when the current count is already at or above ELEMENT_MAX, so the count after adding never goes past it.

The edge cases are the ones whose meaning could shift quietly if an enum value differs. One is the 0x60 paste into a send packet, where the header is found by walking up, or down when nothing is above. Others are miss-check-code duplicates when overwriting a row, which excludes that row from the search, versus when adding, which excludes none. The last is the length of frame types whose parse fails.

Tests should first confirm the file builds. After that they should pin each rule. Deleting a header with no element under it must be refused. A 0x60 element pasted under a header with packet type 0 must be refused. A second 0x30, 0x31 or 0x34 element in one packet must be refused. Packet data length for each frame type must equal the previous result. Response mode values "0", "1" and "2" must still allow 0, 16 and 17 receive packets. A packet holding 32 elements must reject one more.